Enum-valued parameters on Input and related components, such as DropDownButtonPosition and QueryMode, ignore an assigned value until the component renders. Reading the property before the first render always gives the built-in default (Right, ContainsIgnoreCase), even just after it was set. A pre-render read should return the assigned value, and fall back to the default only when nothing was set.

Today the Input getters for DropDownButtonPosition and QueryMode branch only on Rendered. When Rendered is false they return the fixed default entry from EnumMapping ("none" for the position per the comment, containsIgnoreCase for the query mode) and never consult the stored property. So a value assigned through the setter is effectively invisible until render, and code that reads parameters back before then, such as parameter comparison or OnParametersSet logic, sees the wrong value. The setter already stores the mapped lower-case string through SetPropertyValue, so the data is there; the getter just doesn't look.

I'll widen the condition to Rendered || HasPropertyValue(name), so the existing lookup path through EnumMapping runs whenever a value exists. This is better than dropping the Rendered check entirely, because with nothing stored the lookup would hit a key like "DropDownButtonPosition." plus a null or empty string and probably throw. There is one edge case. The setter stores the raw enum for values with no mapping entry, and a raw enum still fails the reverse lookup, now also before render. The same edit belongs in MultiInput, MultiComboInput and PivotTable, with their comments updated. Tests should cover both cases before render: an assigned value reads back, and an unassigned property still gives the default.